The DevOps websocket sender does not build against the current SiMon_Classes library. It still imports the SiMon_Classes.CSharp namespace and uses enum member names the library does not define: the websocket message types, the unsuccessful-request reason for a timeout, and the sending-result type for a single answer. Some requests are also tagged with types that do not describe what they do. For example, setting an environment variable is sent as a network value. The sender should compile again, and each request should go out under the message type that names its operation, so the host handles it correctly.

Today the sender pulls its enums partly through a `using SiMon_Classes.CSharp` import. It refers to `clsCacheBase.WebsocketMessageType` members such as `InitRequestDevOps`, `GetVebBrowserDebugging`, `GetServiceInformationSummary`, `ModuleCommandRequest`, `ModuleDataRequest` and `NetworkValue`. Its failure handling matches `UnsuccessfulRequestReason.TimedOut`, and the module-command path checks for `WebsocketSendingResultType.Answer`. The library we build against now defines these types under `SiMon_Classes` itself, with different member names. The extra namespace import has to go, and every reference has to move to the names that exist.

For three of the request types the mapping is direct: the module info summary, module command and module data requests become `moduleinfosummaryrequest`, `modulecommandrequest` and `moduledatarequest`. Three need more care because the old name did not describe the operation. The init request becomes `configrequestinitconfigcomp`, the config-component init. The environment-variable setter, whose own comment speaks of a variable change, becomes `system_setenvironmentvariable` instead of `NetworkValue`. The import operation that registers for `IncreaseImportCountMessage` becomes `configdeletealldata`. That is probably the delete-before-import step, but I still need to confirm it against the host's handler.

This matters beyond compiling. `modEnumExtensions.GetEnumDescription(requestType)` turns the enum into the command string sent over the wire. A wrong member would compile and still send a command the host does not route to the intended handler.

I could keep the old names by adding aliases or a compatibility shim in the library. I prefer to use the library's own names. Several other files change the same way: `MessagePriority.Info` becomes `Default`, `SavableContent.None` becomes `Unspecified`, `YesNoCancelDialogResult.Accepted` becomes `Yes`, and `YesNoCancelDialogButtonFocus.No` becomes `Negative`. A shim would have to cover all of them and would keep two vocabularies alive. The same `using SiMon_Classes.CSharp` removal is needed in every file that imports it, and I still need to check the whole project for leftover references.

The three failure switches currently map a timeout to `RequestTimeout.Default`, a cancellation to `Cancelled.Default`, and anything else to `Invalid` carrying the reason text. After the rename the timeout arm matches `Timeout`. If that arm ended up pointing at a different member, timeouts would fall through to the `Invalid` branch and lose their specific return value, so the rename has to keep it pointing at the timeout case.

The branch in the module-command progress reporting also has to keep its meaning. The existing comment says an answer result reports its answer and every other result type reports per-request details. With `Single` in place of `Answer`, a single answer should still go through `ProgressArgs.JsonMessage` labelled "Result information". Multi-receiver results should still take the per-request path. I also keep the behaviour that an empty receiver sequence leaves the message's default receivers, and that a missing socket silently skips sending the environment variable.

Tests should pin down the wire-level strings. For each sender method, the enum description it uses should match the command the host expects for that operation: init, the import's delete step, info summary, module command, module data, and setting an environment variable. A second set should feed a timed-out, a cancelled and some other unsuccessful answer into each of the three request methods. The results should be `RequestTimeout`, `Cancelled` and an `Invalid` carrying the reason name, in that order. Last, a `Single` result should be reported as one JSON message, while other result types report per-request details.